Tags passing reader 3 are never picked up. When the reader line starts, readers 1, 2 and 4 get their events registered and begin continuous reading, but reader 3 is skipped. It is also left out when the reader threads start and stop, and on the error path. Reader 3 should be handled like the other readers, so that the station at that position records tags instead of silently missing them.

The startup block registers reader events and calls ReadContinuousFromTag on a new RFIDReaderOperations for readerId1, readerId2 and readerId4, then wires SenseNewTag to RFIDReaderOperations.lEventHandler. Reader 3 has none of this. StartReaderThreads and StopReaderThreads call the R1, R2 and R4 helpers only. The failure handler stops r1Thread, r2Thread and r4Thread when they exist and are not already stopped, and never looks at r3Thread. Since readerId3, r3Thread, StartR3Thread and StopR3Thread are probably already declared and simply unused, the cause looks like an omission, not a design choice. I still need to confirm that those members exist and match their siblings.

I will follow the existing pattern, with no loop over reader ids. The other readers each have their own fields and helpers, and a list-based version would be a larger refactor than this gap calls for. Reader 3 goes between 2 and 4 in all four places: event registration and continuous read, the error-path stop guarded by IsNot Nothing and ThreadState, StartReaderThreads, and StopReaderThreads. That order keeps startup and shutdown in the same sequence as before. A test should drive the reader line to start and check that a tag sensed on reader 3 reaches SenseNewTag. It should also check that stopping or failing leaves r3Thread stopped and no thread still running.